This invoice form has to build again against the shared editor base and data-access layer, whose member names have changed. The form needs to keep its two rebuild routines working as before. The plain routine turns each Nguoi/Phong/Day/DayNgang/Dot group into a debit line on the payer and a credit line on the room. The TU routine balances each group against Account413. Posting and usage dates must still follow the chosen day, and the generated lines must keep their order, DrCr sides and amounts, so vouchers built from this form stay identical.

The form has two private builders that regenerate a voucher from a summary table. Each one fetches a fresh master row and detail dataset through the data-access field, using a filter built inline from LocalKeyValue. It then runs the base routine that prepares a new invoice and stamps Posted and UsageDate with ngay. After that it walks the table. The plain builder emits a "D" line for row["Nguoi"] and a "C" line for row["Phong"], each carrying the Day/DayNgang/Dot values. The TU builder pairs the contract line with a line on EZInstance.Account413, negating VATAmount in one branch and using it as-is in the other. Both builders take every new line from the same row factory, pass it through the per-line defaults routine with false, and add it to LocalDetailTable. A counter i numbers the lines through RecordKey and restarts on each rebuild.

The problem is naming. The shared pieces these builders lean on now go by different names. Another editor, FormCTNXEditor, already calls InitializeNewInvoice right after loading its master row and detail dataset, which is the step this form still reaches through AddComputersInDetails. The data-access field is now dataAccess rather than eyc. The row factory and the per-line defaults routine have new names too, LoadAccountDefaults in place of ProcessNewDetailRow. The factory's new name, xye, is unclear, but it is what the base exposes, so I call it that. I am moving the call sites over rather than adding forwarding members under the old names. Forwarders would leave two names for one operation in the shared base, and every other form would have to choose between them.

The two builders are renamed as well, to LoadExchangeRates and SetDefaultValue. These names say nothing about building detail lines, so I keep the summary comments above each method as the real description. Whatever in this file calls them still needs to be pointed at the new names. I also need to check that nothing reaches them by reflection or by a name held in a string.

The master and detail lookups no longer build their filter from LocalKeyValue. They take a single entry from StringResolver instead, and both calls use the same entry. I still need to confirm that this entry fetches the blank or new-voucher row that the inline filter used to fetch. If it does not, InitializeNewInvoice would be working on the wrong row, and the Posted and UsageDate stamps would land on it.

Everything inside the loops keeps its shape. The order per line stays the same: create the row, set RecordKey and DrCr, fill the contract, amount and grouping fields, apply the defaults with false, then add the row. The counter still increments before each line, so debit and credit lines keep alternating numbers. The running total tong in the TU builder is adjusted by VATAmount exactly as before. One edge case is an empty summary table, which should still leave a master row dated ngay and no lines. Another is a group whose VATAmount is negative, where the Account413 side and the contract side swap which one is the debit.

A test should rebuild from a small table with two groups and pin down several things: the line count is twice the group count, DrCr alternates D then C, and RecordKey runs 1, 2, 3, 4. For the plain builder, the debit line carries the Nguoi value and the credit line the Phong value. For the TU builder, run one positive and one negative VATAmount and check that the Account413 line carries the right sign and side. Finally, check that Posted and UsageDate on the master equal the day passed in.